Several local variables in the envelope code of the Inviluppo class have names that say something different from what they hold. In the out-of-text attenuation and in the median-based levelling, the mask of steps covered by the lyrics, the sung median, the base's mean curve and median, and the per-step correction curve all have misleading names. This makes the levelling logic hard to read and easy to break. I want these names to describe their contents. Behaviour must stay exactly the same, with the same output for the same input.

In the out-of-text attenuation, the code builds a boolean array called prima. It sets each entry to true for every analysis step that falls inside a lyric span. That span is widened by AnticipoTesto, TenutaTesto and a delay of about 0.06 s in steps. Every step that stays false then loses FuoriDalTestoDb. The array is really an "inside the text" mask, so nelTesto fits it better than prima.

The levelling routine has the same kind of problem, only worse. lato is the median of the usable sung short-term levels. coro holds the base envelope's per-step values, or null when the base has ten or fewer usable values above -90. corteVuota is the median of those base values. riquadro is the correction curve: it is clamped to ±range, held across unsung gaps where it may only cut, then smoothed with Liscia over 0.15 and added to db. None of these names hints at its role. A reader has to work out the formula target = median + 0.5·(base − base median) from scratch. I will rename them mediana, mediaBase, medianaBase and correzione, so the formula reads the way it is meant.

This is a pure rename, so I am not restructuring anything. I could pull the mask or the median step into helpers, but that would mix behaviour risk into what should be a readability fix. Every comparison and bound stays as it is. That includes the <10 early return, the >10 base threshold, the >-90 filter, the NaN checks, the clamp, and the Math.Min(fuori,0) in unsung steps. fuori already states its meaning as the correction held outside singing, so I leave it alone. Likewise d, cp, letto and breve are local enough that I leave them. I need to watch that nothing else in the method shadows or reuses the new names. mediana in particular could clash with a field or a later local, which the compiler would flag.

The same cleanup reaches other files. In AnalisiVoce the Livelli tuple field AltoCostruito becomes Alto, and the doc comment changes to match. Any caller that reads .AltoCostruito from Livelli() has to follow, so I still need to search the project for those uses. The Inviluppo edits are purely local and affect no callers.

No new behaviour needs testing. Still, a regression test that pins the output of the envelope for a fixed set of gains, lyric spans and base analysis would be worth having. It should cover a case with FuoriDalTestoDb > 0, so the text mask matters. It should cover a case with a base of more than ten usable values and one with ten or fewer, so both target paths are exercised. A sung/unsung pattern would check that gaps only ever cut. The db output should be identical before and after the rename.